Running the viewer headless with `-code … -shot` needs two behaviours covered. First, when `-at` and `-play` both go past the end of the replay, the shot should show the final moment and the run should exit 0. Second, when the code matches no replay, the run should exit 1 with a clear reason in the output. Scripted users need both to tell success from failure.

The batch test already checks a normal shot by code: `-play 1` from 0:20 gives a screen that shows 0:21 and the goal. Nothing checks what happens when the requested time runs past the end, or when the code is unknown. I want the shot path to clamp to the replay's end rather than fail or wait. With the replay that probably ends at 0:40, `-at 200 -play 5` should give a 0:40 screen and exit code 0. For an unknown code like 7099, the run should exit 1. Its output should carry the load failure prefixed with `[shot] failed to load:` and then the same "Couldn't load 7099: no replay has this code" text the interactive home page uses.

I give both runs a 60-second timeout because loading a replay by code can be slow. The clamp case pins `e.Code` to 0 and checks the rendered time. The failure case pins `u.Code` to 1 and checks the exact message in `u.Out`. The start-job test changes alongside this for the interactive version of an unknown code, where the open match stays reachable through "Back to the match". The shared failure message should probably stay word-for-word identical across both paths.